The HP usage-page reader for these multifunction devices reports wrong numbers. Pages copied through the document feeder in black and white are counted as colour pages, in both the overall total and the per-size totals. The black-and-white per-size totals also ignore the feeder entirely. Whenever a model's usage page lacks one of the expected tables, the whole read fails with an exception instead of treating that area as empty. On top of that, the request can bring back a compressed page that the text parser cannot read. Monochrome counts need to be right, and the collection needs to tolerate missing tables and compressed responses.

Right now CopydevicePart looks up the usage table by searching the lowercased HTML for "id=tbl-" followed by the code. It then searches for "</table>" starting at that index. If the table isn't there, IndexOf returns -1, and the search for "</table>" starting at that index throws. One missing area on a given model (say no fax, or no flatbed colour table) kills the whole statistics read. A comment near the flatbedColor/flatbedMonof calls even admits this. The fix I want is to return an empty dictionary as soon as the index is negative. Every caller only iterates Values and Keys, so an empty dictionary just adds nothing, and that area contributes zero.

The bigger problem is how counts get routed. In the TotalPrints counter, adfMonoff values are summed into adAll.Color. Same story in the per-size breakdown: the loop over adfMonoff adds into cmCarta, cmA4Carta, cmA5, cmA3, cmExecutivo and cmOficio, which are the colour accumulators. Monochrome feeder pages get reported as colour. That inflates colour totals, and billing by colour versus mono depends on those totals. The ADF-mono loop should feed the _mono variables. The total should go to adAll.Mono.

Once that's done, the flatbed mono loop can't keep assigning with "=". It runs after the ADF-mono loop, so assigning would overwrite what the feeder just added. I'll switch it to "+=" so the two sources accumulate, the same way the colour side stacks ADF and fax on top of the flatbed colour values. I'm leaving the flatbed colour loop as assignment. It runs first, and I'm not changing its last-key-wins behaviour in this change. Its comment needs narrowing so it describes only the colour table. I also need to check that the _mono variables start at zero before these loops. The "+=" relies on that, and the old code never depended on their initial value. The summary comments about what goes into Color versus Mono need updating to match too.

For the request, pedido4 currently sends "Accept-Encoding: gzip, deflate". The code reads the raw socket response as text, so a compressed body would come back unparseable. Adding decompression to a hand-rolled HTTP reader is more than this needs. Asking for "identity" tells the device to send plain text, which is the smaller and more direct fix. A device might ignore the header, but that is no worse than today.

Edge cases. A key can match more than one size substring, for example something containing both "a4" and "a5"; that behaviour is unchanged. A page missing all five tables now yields all-zero counters instead of an exception. That seems like the right result, though callers might want to tell "no data" apart from "zero". I'll leave that as is.

Tests should feed HTML fixtures through the parser. First, a page with only an ADF-mono table should produce mono counts and zero colour, both in TotalPrints and per size. Second, a page with both ADF-mono and flatbed-mono rows for A4 should give the sum in cmA4_mono. Third, a page missing table 9349 (or any other code) should parse without throwing and leave that area empty. Fourth, a page with every table should give colour totals equal to flatbed colour plus ADF colour plus fax only. A check that the request bytes contain "Accept-Encoding: identity" would guard against the compression header coming back.